On Mono/Unix, clients of the notifier service sometimes drop callback messages with "XmlDictionaryString ID n not defined". It happens when event or watchdog callbacks go out while another session's message is being encoded. Callbacks from the service's own threads must arrive intact on Unix, and Windows behaviour should stay as it is.

The notifier's worker threads call m_IServiceNotifierEvents.I_OnEventPosted with the queued event's two fields, and I_OnWatchDog for the heartbeat. Both call the callback channel directly. Under Mono, the net.tcp channels of one endpoint share a single binary encoder. A callback sent from our own thread while another session is encoding can pick up that session's dictionary, and the client then rejects it. The retry and clear logic around these calls is fine. Only the send itself needs serialising.

I'll put a shared helper in MicrosoftWorkAround.MonoWcfWorkaround. It takes the send as a delegate and runs it under one static lock when IsUnix is true. Otherwise it calls the delegate straight through, so Windows pays nothing. Locking per channel wouldn't help, because the encoder is per endpoint, so I want one process-wide lock. The sibling notifier file that makes the same two calls needs the same wrapping. Exceptions still escape the delegate into the existing catch blocks. A test should run several sessions receiving callbacks concurrently on Mono and check that every event arrives with no dictionary error.